The designer's UI tests drive handlers on the main window only. Nothing checks that values entered in the smaller dialogs actually reach the project. Two flows need coverage. The first sets a button's visibility condition and saves it as a project template. The second creates a user serial driver and adds a send parameter to one of its commands. Each is a multi-step path through modal dialogs, where a wiring break would go unnoticed. We want tests that fill in those dialogs the way a user would. The tests should then confirm that the button, the template, or the driver file and command text end up holding what was typed.

Right now the test class can only invoke handlers declared on Main2005. Run looks up the method by name with the All binding flags and invokes it on window.Main. Afterwards it throws an AggregateException if any failures were collected. The flows I want to cover live elsewhere. btnVisibility_Click belongs to the ControlPropertiesUI panel, itemProjectTemplate_Click to SCObject, btnCreate_Click to DeviceParametersUser, and btnAddSendParameter_Click to DriverEditDialog. So Run in its current form cannot reach them.

Rather than write a second invocation path, I'll generalise Run into RunOn, which takes a target instance and the declaring type. Run then becomes a thin call to RunOn with window.Main and Main2005, so the existing tests behave as before. Passing the declaring type explicitly matters for the template handler. It sits on SCObject while the instance is an SCButton, and depending on the private handler's declared type could make a lookup via the runtime type miss it. Going through the real click handlers, instead of setting button properties directly, is the whole point. The tests must exercise the dialog-to-model wiring.

I also need a few helpers. Find<T> walks the control tree recursively, which is how I locate the ControlPropertiesUI panel inside the main window. FindNode does the same for tree nodes, so I can select the first command node whose Tag is an SCSerialDriverFunction. NewButton calls CreateNewProject and adds an SCButton with a unique id to the active page. It then marks the button selected and sets it as FocusedItem, which is probably what the properties panel reads to decide which control to edit.

The first test answers the VisiblityEditor dialog through WhenShown. It enters "Mode", GreaterThan and "2", then checks the three VisibilityCondition fields on the button. It then answers TCTemplateDialog with a name and description and clicks OK. The test checks that GetObjectTemplateByName finds "Round blue" for ObjectType.Button, that the template carries the description, and that it is the same instance assigned to button.Template. That last check pins the link, not just an equal copy.

The driver test touches global state, so it needs care. It redirects Program.Settings.PathDrivers to a fresh temp folder, and a finally block restores the old path and deletes the folder, even when an assertion fails. DeviceParametersUser is disposed via using. After the create dialog runs, the test expects Beamer.ptd in that folder. It loads the file with SerialDriver.LoadFromFile and checks Name and Comment, which confirms that what was typed survived the round trip to disk. Then it opens DriverEditDialog on the loaded driver and shows it, so its controls are live. It selects the command node and answers DriverCommandParameter with type "Byte".

The final assertion is the send command text "#Data(Par1)#Byte(Par2)". That probably means a freshly created driver's first command already contains a Data parameter, and the new parameter is appended as Par2. I should check what a newly created driver's default command holds to be sure. If no node with a SCSerialDriverFunction tag exists, FindNode returns null and the handler would probably act on nothing. The text assertion would then fail clearly rather than silently pass. The path is built with a backslash, which matches the Windows Forms target.